The cached-component fields on OptimizedGameObject each carry a redundant [System.NonSerialized] attribute, which adds noise to an otherwise simple base class. Remove that clutter while keeping the fields unserialized by Unity, so no inspector data or prefab state changes.

OptimizedGameObject keeps private fields such as _cachedTransform, _cachedFSM, _cachedPoolManaged, _cachedCollider, _cachedAnimation, _cachedBlobShadow, _cachedCamera and _cachedAudio, each marked [System.NonSerialized]. The public properties, starting with cachedTransform, probably fill these lazily. Unity does not serialize private fields unless they have [SerializeField], so the attribute does nothing here. Dropping it leaves the fields private and without [SerializeField], so serialization behaviour should stay the same, and no scene or prefab data should be affected.

The alternative is to keep the attribute in case a field is later made public. I prefer the shorter declarations. The fields are meant only as internal caches behind the properties. Before the change I want to check other files for any subclass or editor code that depends on these fields, for example reflection that reads them. A quick check is that a prefab with this component shows no new inspector fields, and that the cached properties still return the right components after instantiation and after pool reuse.